The asynchronous Modbus TCP read method is hard to follow because its locals have names that say nothing about their contents. `num` holds the element byte size, and `bodaresult` holds the result of opening the connection. Related classes for S7, TCP and Modbus bit writes have the same kind of names. I want these renamed to descriptive ones so the code reads clearly, with no change in behaviour.

The read method computes a per-element byte size: a bool counts as 1, and any other type uses Marshal.SizeOf. That size goes into `(count * num + 1) / 2` to get the register count for CreateReadPDU. The method then opens the connection with `_commUnit.Open(100)`. On failure it copies that result's Message into the callback result before invoking `callbackt`. The names `num` and `bodaresult` hide both roles. I'm renaming them to `size` and `openResult`, which matches the nearby comment about deriving the register count from the size of T. I'm choosing renames over restructuring, such as extracting the register-count calculation into a helper. The goal here is readability only, and keeping the arithmetic inline means nothing can shift.

Every use has to be updated: the PDU length expression, the IsSuccess check, and the Message copy in the failure branch. The same cleanup goes into the sibling files at the same time. The S7 read result, the TCP receive result, the async-connect `obj` (now `socket`), the S7 body buffer, and the bit-write locals `dx`, `asd` and `intStr1`/`intStr3`/`orgStr3` all get names. Tests should pin unchanged behaviour. Four floats should still request 8 registers and 3 bytes should request 2. A failed open should still invoke the callback with IsSuccess false and the open message.